In the route-probing code, the surface-finding routine uses a local helper with the opaque name `gz`. Nothing about that name tells a reader what it checks. It should have a name that says what it does, so the vertical search is easier to read and maintain, with behaviour left exactly as it is.

The routine packs the X and Z of `pos` into `packedZX`. It first checks `pos.Y`, then scans outward from 1 up to `searchRange`, trying `pos.Y + i` before `pos.Y - i`, and returns the first hit. The local helper does the actual test. It tries to add the Y offset with `TryAddY` and then checks whether the resulting position is a key in `grid`. The helper is called `gz`, which is unclear and forces every reader to jump down to its body to see what each call site means.

I'm renaming it to `TryGetWalkableAt`. That follows the Try-pattern the helper already has, with a bool return and an out parameter, and it fits with `TryAddY`. The three call sites are the only uses, and because the helper is local no other code is affected. Everything else stays the same: the search order, the bounds, the grid lookup and the out value. A test only needs to confirm that nearest-surface results, including the upward-first tie-break, are unchanged.